When a cultivator passes on only qi-blood (the "只传气血" option of 传功), the target's own pool is overwritten with the caster's instead of adding to it. A target with no realm is also accepted. The transferred qi-blood should add to what the target already has, and only pawns with a realm should qualify, so partial inheritance no longer wipes out what the target has built up.

Right now, in TransferToLiving, the check `all || mode == "qi"` assigns the caster's qb straight onto victimHediff.qiBlood. In "qi" mode the target's existing pool is therefore replaced, not added to. The targeting validator also lets through any living pawn with a lower realm or none at all. A realmless pawn has no cultivation to hold the pool, so I'll reject it in "qi" mode. I'll treat "blade" mode the same way: it should need an existing WudaoBladeAura, and the charges should add to the victim's own while the caster's aura is emptied. I'll keep plain assignment for "all", because that mode copies the caster's whole state onto the target, and use AddQiBlood for the partial mode. AddQiBlood may clamp to some limit, which I still need to check.

The existing test sends qi-blood to a bare colonist and expects 500, which conflicts with the new realm requirement. I'll give the host a realm using Fighter(host, 1) with qiBlood 100, and raise its first stat from 5 to 20, probably so the host can hold the larger pool. The test should then assert 600 on the host's own hediff, while the caster keeps its name, drops to PoXu and ends with 0 qi-blood.